The visual and audio effects for presents have nothing of their own to read when a present opens, reveals its result, gives a warning, grants a buff or leaves a hazard. Each event should hand the effects a fixed, self-contained set of facts. That way they can react without digging into game or rule state.

This file holds the plain data types around opening a present. There is an Opening class that records where the present sits in the ship and the list of planned hostile spawns. Nothing yet describes what the effect layer is told. I want the raiser of each event to fill in a small struct and pass it along. The effects then depend only on that data, not on who computed it. I'm using value structs with internal fields and no behaviour, not reusing Opening. Opening carries planning details such as Enemies.Plan lists that effects shouldn't see. Each event gets its own shape. The opened event carries the item, kind, outcome, LookSeed, position, rotation and opener. The reveal event drops the item and rotation. The warning event needs from, toward and seconds. The buff event carries the player and duration, and the hazard event carries the position and duration.

LookSeed is an int, which is what the rules code produces. The existing tests hold it to 0–4095, so effects can probably use it directly for looks. Opener or Player may be null when no player is involved, so the effects must tolerate that. The places that raise these events still need to build and send the structs. A test should check that each event's fields arrive as filled in.